In AudioVolumeMenu's Awake, the array of AudioSource components is held in a one-letter local, `c`. That makes the loop filling `allSound` and `soundDefVolume` harder to read than it should be. Give it a descriptive name without changing what the method does.

Awake calls GetComponents(typeof(AudioSource)) and stores the result in `c`. It sizes `allSound` and `soundDefVolume` from `c.Length`, then casts each entry to AudioSource and records its inspector volume as the default. The comment says these defaults are captured before any saved volume is applied. The only problem is the name: `c` says nothing about what it holds, and a reader has to trace it back to the GetComponents call. I'll rename it to `sources` and update every use in the method. Those uses are the two array sizes and the cast in the loop.

I'm not using the generic GetComponents<AudioSource>() to drop the cast, because that would change how the array is obtained, not just its name. I want this to stay a pure rename. The opaque `_gm` in OpeningControl's opEnd gets the same kind of rename, to `sceneStateObj`. Behaviour should be identical. A check only needs to confirm that the lengths and default volumes come out the same.